When the directory changes an attribute's value, the bound object doesn't reliably follow. It should keep the new value, show it on the attached dependency property without writing it back to the directory, and tell listeners only when the value actually differs. Otherwise the UI goes stale or echoes.

This class ties a directory proxy (m_proxy) to a dependency property on m_dependencyObject. It converts iotas with m_iotaToValue, caches the result in m_value and m_bHasValue, and exposes a ValueChanged event. It already reacts when the dependency property changes, through OnDependencyPropertyValueChanged_. There is no matching path for a value that arrives from the proxy. I'm adding a private handler that takes the incoming Iota. If there is no converter, or the iota isn't an IotaT, it returns without doing anything. Otherwise it converts the iota, stores the result and marks the cache as filled. It then calls SetCurrentValue with false, which I expect means "don't push this back to the proxy", so an update can't loop back to the directory. ValueChanged fires only when Equals says the new value differs from the previous m_value.

The handler still has to be subscribed to the proxy's change notification where m_proxy is set up, and unsubscribed before the teardown that nulls m_proxy. That wiring needs a look. I'm also adding an alias for EagleClr.DateTimeOps, probably to settle a name clash. A test should check that an equal value raises no event, that a differing value raises it once, and that a wrong-typed iota leaves the cached value untouched.